In the refund payment grid, editing the original invoice amount column never sets the "original amount edited" flag, so that edit goes unnoticed. Also, when the exchange rate is zero and the mode divides, recalculating RealPaymentAmount fails instead of leaving the value alone.

The cell-edit handler compares currentColumnName against "InvoiceName4PRefund" to set originalAmountEdited. The neighbouring logic is about refund invoice numbers and amounts, so the intended column is probably "InvoiceNo4PRefund". As written, the branch likely never matches and the flag stays false. I'll correct the string, and I still need to confirm the grid's actual column name.

Further down, RealPaymentAmount is computed as rowheight * de5 when convertMode is 1, and otherwise as rowheight / de5. Per the comment, 0 means divide by the rate. When de5 is 0 and the mode divides, the division fails, likely with a divide-by-zero error on decimals. I'll guard only that assignment so it runs when de5 is nonzero or when multiplying. Multiplying by zero is harmless, so that case stays. The existing de5 != 0 && convertMode != 0 block after it stays the same.

Tests should check two things. Editing the InvoiceNo4PRefund column sets originalAmountEdited. A zero rate in divide mode leaves RealPaymentAmount unchanged and throws nothing.